The BitrateTool code has misspelled identifiers that make it harder to read and search. In this page, the private Ethernet gateway filter helper is named with a lowercase "results". Across the project, names should be spelled and cased correctly, with no change in behaviour.

In this page, the private helper that keeps only results the Ethernet gateway can use is called FilterEthernetresults. Its lowercase "r" breaks the PascalCase used by the rest of the code. It is called in one place: the results-refresh path, when m_Calculator.Mode is BitrateType.Gateway. It filters LastResults by the TSEG1, TSEG2, SJW and BRP ranges given in its doc comment. Other pages have the same problem, for example "Deafult", "Seperator", "Nomunal" and "savedResultes". So I am fixing those names across the project as well, not only here.

I rename the method declaration and its single call site together. The filter body and the gateway-mode condition stay the same. The method is private, so nothing outside this class should bind to the name. It is still worth a quick project-wide search for the old spelling, in case a XAML handler or reflection refers to it. No new test is needed. A successful build, plus the gateway filter returning the same set of results as before, is enough.